Two problems need fixing in the PPC interface. First, the phone field on the login screen loses its mask. Pasting text that makes the value longer than the mask is accepted. With ErrorInvalid on, setting an empty value does not reliably leave the blank format showing. Second, when a BeginGoForward handler cancels a MoveForward, the screen being replaced is gone and the form's layout stays suspended. A cancelled move should leave the current screen on top and the form laying out normally. I also want regression tests for both.

In the masked edit's Ctrl+V handling, the pasted text is spliced into the current text at the selection. The result is accepted whenever IsValidString passes. Nothing compares its length to m_format, so pasting "78" over one character near the end of a full phone number probably yields a longer string that still gets through. I am adding a check that pasteValue.Length equals m_format.Length. On the Value path with an empty input, the builder can end up with an empty newText, because the text was reset to the format or the value was ignored. The code still goes on to test and assign it, so I break out when newText is empty. Separately, the InputChar setter rebuilds the format even outside mask mode. I am restricting that rebuild to InputMaskType.MaskedType.

In ScreenManager, GoForward returns early when BeginGoForward sets Cancel and does not resume layout. I resume form layout in that branch. MoveForward pops the current screen and removes its control before calling GoForward, so a cancel leaves nothing on top. Cancelling earlier would mean duplicating the event logic. Instead, after GoForward I check whether the new screen made it onto the stack. If it did not, I push the old screen back, re-add its control and Show it.

The phone test sets Value to "9031234567", selects position 13 with length 1, pastes "78" and expects "(903)123-45-67". It then turns on ErrorInvalid, sets an empty value and expects "(   )   -  -  ". The navigation test cancels a MoveForward to a fresh LoginScreen. It asserts the original screen is still current and still in the form's controls. It also asserts that PerformLayout raises Layout exactly once, which shows that layout is no longer suspended.